The congregation calendar view still casts its DataContext to the old ViewModels.MainViewModel. The main view model now lives in the PublicSpeakerSharing namespace, so the view no longer lines up with the rest of the views. Its calendar height should resize against the current main view model again.

When the view resizes, the code behind counts the week rows of the displayed month with GetWeekRows. For five rows or fewer it sets CongregationCalendarViewModel.CalendarHeight to ActualHeight times 1.154. Otherwise it sets ActualHeight minus 10. Both branches cast DataContext to ViewModels.MainViewModel. The other views are moving to the PublicSpeakerSharing view models (MainViewModel, PersonEditorViewModel, GardenCareScheduleViewModel), so this cast now points at the wrong type. I fully qualify the cast as PublicSpeakerSharing.MainViewModel in both branches, which matches how the cast is already written here. I leave the sizing arithmetic alone.

The existing comment still holds: the cast throws if the DataContext is not that main view model. I should check that the PublicSpeakerSharing MainViewModel exposes CongregationCalendarViewModel with an int CalendarHeight, and that nothing else in this view still uses the old namespace. A test should cover both branches, a five-row month and a six-row month, and check that the height lands on the main view model bound to the view.